In the scripting window, the collapse-all and expand-all step commands crash with a null reference when the middle pane is active but no script tab is open. Their availability check should handle having no active tab, and should simply report the commands as unavailable instead of throwing.

Both CanExecute handlers for collapse-all and expand-all check that mActivePanel is Panel.Middle and then go straight through tabBarControl.ActiveTab.ScriptView.GetScript().HasAccess(). WPF calls these handlers often, whenever command state is requeried. When the middle pane has focus but every tab has been closed, or none has opened yet, ActiveTab is probably null, and this chain throws. Leaving e.CanExecute false is the right answer there, because with no active script there is nothing to collapse or expand.

The smallest fix is to add an ActiveTab != null check between the panel check and the HasAccess call in each condition. Short-circuit evaluation then skips the dereference. I'm not guarding ScriptView or GetScript() too, because I'm assuming an open tab always has them, and that is still worth confirming. Other handlers in the file that reach through ActiveTab the same way probably need the same look. A test should select the middle panel with no tabs open and check that both commands report false without an exception, and that they report true again once a tab with access is open.